The codebase has two JSON string quoters that disagree. FeedbackService.JsonString turns null into the empty string "" and writes backspace and form feed as \u escapes. The glossary exporter's private quoter emits a bare null and uses \b and \f. There should be a single quoting behaviour, so exported glossaries and feedback payloads encode strings the same way.

Right now FeedbackService.JsonString treats a null input as an empty string, so it returns "" with the quotes. It escapes quote, backslash, \n, \r and \t, and sends every other character below a space through \u with four hex digits. The exporter's QuoteString repeats almost the same loop, with two differences: null becomes an unquoted null, and \b and \f get their short escapes. Having two copies is how they drifted apart. I'll make JsonString the single implementation and take the exporter's semantics, including the null handling, the two short escapes and the presized StringBuilder. Then QuoteString just forwards to it. I'm keeping the exporter's behaviour rather than JsonString's because null carries more meaning than an empty string.

The risk is callers in the feedback path that pass null and expect "". Those need a look, because a field typed as a string could now come out as JSON null. Characters from 0x20 up, other than quote and backslash, are still copied unchanged. The existing test should change to expect "null" for a null input, and the round-trip check over quotes, backslashes, control characters and é should keep passing.